The template editor misbehaves when run under Mono on Linux. The machine type taken from the template directory name comes out wrong when paths use forward slashes. Deleting a template leaves the main window out of step with the window that is left active. Exporting or importing a library template can fail to find its entry by name. Importing a file that is not a valid package just quits without telling the user anything, and replacing a template on import can fail where file permissions can't be changed. Both platforms should behave the same.

Several spots assume Windows. The machine type is cut from the first directory name after the last backslash, so on Linux, where Directory.GetDirectories gives forward slashes, the whole path comes back as the type. Splitting on either separator fixes it on both platforms. After curForm.DeleteTemplate the code relies on MdiChildActivate firing as the deleted child closes. Mono doesn't raise that event, so curForm and whatever the handler updates stay stale. I'll call MainForm_MdiChildActivate myself with EventArgs.Empty before RefreshTplLib and RefreshTplConfig. On Windows the handler then runs twice, which should be harmless, but the handler still needs a check that a second call does no harm.

When the template config is read, each file path is Path.Combine(rootDirectoryName, docName). The comment says export and import look templates up by full path, so if rootDirectoryName is relative, or holds "." or "..", the stored key won't match. Running it through Path.GetFullPath makes the keys the same form as the lookups. I still need to confirm that the lookup side builds its paths with GetFullPath too.

On import, a false result from PrepareImportTemplate returns with no message. I'd rather fold that into the existing null-or-empty check on workingTemplateFiles, so a bad package is reported the same way as a package holding no template. I won't add a second message for it. temporaryDir may still be set on that path, so the cleanup should be checked. The last flag on PrintFileSystemOperator.CopyFile probably asks for the access rights to be widened as part of the copy, and a failure there probably aborts the whole copy on systems without such ACLs. I'll pass false and call SetFileEveryoneFullCtrl afterwards without acting on its result, which is how export treats it. A test should check that a Linux-style path yields the last directory name as the machine type, that importing a non-package file gets the no-template refusal, and that a replace import still reloads the open window.